An exclusions file lets users keep certain destination values during a merge. Listing a key's default value in it, written as `@="..."` in .reg syntax, should protect that default value too, the same way a named entry such as `"Kept"="any"` does. Today there is no test coverage that this works, so the default value could still be overwritten by the source.

The test writes an exclusions file for the Sub key listing `"Kept"`. It then sets Kept and Copied in the source and Kept in the destination, runs Merge, and checks that Kept stays "old" while Copied becomes "new". The default value, stored under the empty name "", is never tried. The exclusion parsing probably reads only quoted names, so a `@=` line may not map to the empty value name. I still need to check how the exclusion loader handles `@` and make it treat it as "", since that is the name the registry API uses for the default value.

I want to extend this existing test rather than write a separate one, because the setup is the same. I'll add `@="any"` to the exclusions, set the default value to "new" in the source and "old" in the destination, and assert that GetValue("") still returns "old" after the merge. Keeping Copied in the same test still shows that values not on the list get copied, so the fix must not turn into excluding everything.